The new-record forms (journal entry, invoice, order, voucher, purchase order, check, bill payment, tax group) set up an empty detail list with an expression that Visual Basic does not read as intended. New records should reliably start with an empty, non-Nothing detail array.

When a new journal entry is created, the form sets JournalEntryDetailList to `New List(Of MelvatoOnlineWebService.JournalEntryDetailItem).ToArray`. The comment says an empty array, not Nothing, is wanted so Calculate and the copy loops can iterate safely. As I read the VB grammar, though, after `New` the compiler takes the whole dotted name as the type to construct. It treats `List(Of ...).ToArray` as a nested type that doesn't exist, rather than as a call on a freshly built list. The fix is to close the constructor with `()` before `.ToArray`, which makes the member access apply to the new instance.

I could replace the expression with an empty array literal instead. But keeping the list construction and only adding the parentheses is the smallest edit, and it matches the same repair in ARInvoiceForm, AROrderForm, APVoucherForm, APPurchaseOrderForm, APCheckCreateForm, APBillPaymentForm and SetupTaxGroupForm. The resulting value is still a zero-length array. A test should build the project, open a new journal entry, and confirm the detail list has length zero and that Calculate runs on it without a null error.